The document attachment form has three problems. It crashes on open when the caller record has no form data source behind it, for example a buffer handed over from code. A table's own docuAllowView rule is silently ignored, so documents the table means to hide still show. And after the form's filter changes, the tag-based filtering can stay switched off or keep stale record ranges, so the wrong documents appear. The form should open for any caller, honour docuAllowView, and give the same tag-filtered result however many times the filter is re-applied.

In init the form takes the caller record as Common, gets its data source, and subscribes onCallerRecordChange to OnSelectionChanged on it. The result of dataSource() goes through an as-cast to FormDataSource. That can be null when the caller buffer is not bound to a form data source, and the subscription then throws. The fix is a null check around the subscription. If there is no data source, there is nothing to follow, so skipping the handler is correct. The form still opens on the record it was given. Another form has the same subscription code and needs the same guard.

The docuAllowView check calls the method through MakeReflectionCall and casts the result to object[]. The method probably returns a single boolean, not an array. If so, the cast yields null and allowView keeps its default, which means the table's rule is never applied. I will take the result as a plain object and pass it to Convert.ToBoolean when it is not null. This assumes every docuAllowView implementation returns one boolean-convertible value. I should check the tables that define it.

The tag problem is in the range-building code. Both branches that put ranges on TagDefinition_E2 (caller table id plus root table id, or Common's table id plus 0) assume the TagRef_E2 join is present in DocuRef_ds's query. Some other path probably disables that join, changes the TagRef_E2 link type, or puts ranges on DocuRef's RefTableId, RefCompanyId and RefRecId. When the filter is re-applied through a tag branch, that state carries over. The TagDefinition_E2 ranges then filter nothing, or the leftover DocuRef ranges narrow the result to the wrong record. I still need to read that other path to confirm exactly what it changes.

Rather than have each branch undo the other's changes piece by piece, I will read TagRef_E2_ds.linkType() once in init, after base.init(), so it reflects the designed link type. A small private helper will then bring the join back to that baseline: enable the TagRef_E2 data source in the query, restore the saved link type, and set the three DocuRef ranges to valueUnlimited. Both tag branches call it before adding their TagDefinition_E2 ranges. I use findOrCreateRange with valueUnlimited, not a range clear, because it works whether or not the ranges already exist, and the other path can keep reusing them. I save the link type instead of hard-coding one so the form's design stays the source of truth.

Edge cases. The helper runs on every re-application of the filter, so it must be idempotent, and enabling, setting the link type and setting unlimited values all are. Saving the link type only works if nothing changes it before init reads it. Putting the read right after base.init() covers that. Only the tag branches reset state. The non-tag path keeps doing what it does now.

Tests should cover: opening the form with a caller buffer that has no form data source, without an exception; a table whose docuAllowView returns false, where its documents are hidden; and switching the filter back and forth several times, where the tag-filtered view each time matches the view on first open, with TagRef_E2 enabled, its original link type back, and no leftover DocuRef record ranges.